Building item prefabs in GameData fails at runtime. Unity cannot add the abstract Collider as a component, and constructing a Sprite with new does not work. Item pickups need a working trigger collider and an inventory sprite that comes from the project's assets.

The item builder calls go.AddComponent<Collider>() and then sets isTrigger. Collider is an abstract base, so Unity cannot instantiate it, and the item probably ends up with no collider. That breaks trigger pickups. The code then assigns new Sprite() and only sets its name. Sprite has no public constructor for this, so it fails or at best gives an empty placeholder. I'll add a concrete BoxCollider, since that matches the Box helper in GamePlayScene, which gets the same fix. I'll load the inventory image with Resources.Load<Sprite>(name), and Entity.image in GamePlayScene gets the same treatment.

One edge case: if no sprite named name exists under Resources, the load returns null rather than throwing. That needs checking in the asset folders. Wire's generic fallback also builds Sprites through Activator.CreateInstance, so it must pass nonPublic true. A test should check that a built item has a BoxCollider with isTrigger set and a non-null imageInventory.